The test suite does not cover two behaviours. A game's variables can override the saved max level, but no test confirms that the level-progress manager reports the overridden value. Placing a defender building on a map should leave its guarded tile reachable and suitably weighted for pathing, and nothing checks that either. I want both pinned down so that regressions in level unlocking or crawler pathing around defenders get caught.

The level-selection test currently checks that the saved MaxLevel entry is "2" and that selecting level 2 posts RequestLoadLevel. It never exercises the case where game variables set OverrideMaxLevel. I'll extend that test and not write a new one, since the scene is already bootstrapped. I'll replace the GameVariablesComponent's "variables" field through EngineHost.SetField, setting MaxAvailableLevel to "3", OverrideMaxLevel to "true" and MaxLevel to "3". Then I'll build a fresh LevelProgressDataManager on an inactive GameObject, inject the LevelProgression XML, and activate it so its startup logic runs with the injected fields already in place. After a short Run, querying GetMaxLevel should return 3. That value differs from the saved 2, so the assertion actually shows the override is honoured. Whether the manager reads the variables in Awake or Start still needs a look, but activating it and then running should cover both.

The pathing test ends by checking reachability and that the start tile weighs 8. I'll append a building step. It creates a SilverKnightBuilding on the second EmptySlot under MapObjects, runs half a second so the defender spawns, and then takes the Defender's tile. The assertions are that paths.HasPath holds for that tile and that its weight is at least 8. I use a lower bound and not an exact value, because the exact weight depends on where the defender stands.